The FreeExe methods on the memory holders and page headers, and LDAllocator.PageFree, take a managed byte array and pin it for the call. But the blocks they free come from native code, for example as the void pointer that MallocExe_danger returns. The native side therefore gets the address of a managed copy, not the block it allocated. These methods need to accept the native pointer itself so the right block is released.

In this fixed memory holder, FreeExe(APageHeader, byte[]) wraps the array in an AutoPinner. It passes the pinned address to CMemoryHolderFixed_free_exe_ and sends a null header as IntPtr.Zero. MallocExe_danger in this same class hands out a raw void*, so the allocate and free sides are mismatched. A caller cannot get a native block back into a byte[] without copying it, and freeing the address of that copy hands the allocator memory it never owned. Adding an IntPtr overload next to the array one would keep that wrong path callable, so I am switching the parameter to void* and making the method unsafe, which matches what MallocExe_danger returns. With no pinning needed, the using block goes away and the pointer is cast straight to IntPtr.

Because this is an override, the base AMemoryHolder.FreeExe and the socket override must change signature together, along with MemoryHolderTmp.FreeExe, the APageHeader family, AllocHeader and LDAllocator.PageFree. All callers passing arrays need a look. The null-header handling stays the same. A test should allocate through MallocExe_danger, free that exact pointer, and check the native side receives the same address.